The Home line chart labels both axes incorrectly. The Y scale uses integer division, so on small ranges the gridline labels repeat or come out wrong. The X scale puts each month's name at the first of the month, while the month's amount is plotted at its last day. A label can also appear past the right edge of the plot. Labels should line up with the data and stay inside the plot.

The Y labels come from minimum + (maximum - minimum) * i \ 5. The integer-division operator truncates each step. With a span below 5, several gridlines get the same value, and the labels don't match where the lines really sit. Using ordinary division, formatted as "0.#", gives the true value at each of the six lines without long decimal tails. The gridline positions already use floating division, so only the text changes.

For the X axis, the loop walks from the first of the start month to the end date. It places each name at the first of the month, and only rejects x below plot.Left. The amounts are dated at month end, so the names sit almost a month to the left of their points. I'll place each name at month.AddMonths(1).AddDays(-1) instead, which is the last day of that month. Shifting the label is better than moving the points, because the data dates are right.

Moving labels to month end means the final month's last day can fall after the scale's end date, which would put x past plot.Right. So I'll also bound x to plot.Right. This drops that final label rather than drawing it off the plot. The first month's label is no longer skipped, since its last day never falls before startDate.

A test should check that, for a small range such as 0 to 2, the six Y labels are all different. It should also check that each month label is centred at its month-end x, and that no label is drawn outside the plot.